The Preferences form and the Change Password form talk to the database through their own small query helpers. The rest of the program, and the test suite, go through the shared connection object's `getqueryresult`. Because of this split, there are two paths that bind parameters and run SQL, and they can drift apart.

Both forms should do all their reads and writes through the shared connection. User-visible behaviour should not change: the font list, the per-user or per-group preference lookup, saving preferences, and the old-password check with its update should all work as before.

Today `Prefrence_Load` does three reads through `GetRows`. The first fills `cmbfont` with the distinct non-null `fontname` values from `language`. The second reads the user's `User_Preference` row by `Empcode`. If that returns no rows, the third tries `GroupCode`. `btnsave_Click` checks with `GetRows` whether the user already has a row. It then calls `Exec` with either an update or an insert, passing `cmbkeyboard.Text`, `cmbfont.Text`, `cmbfontsize.Text` and `Empcode` as `@p0` to `@p3`. `Frmchange_pass` uses the same pair of helpers for the old-password check and the password update. The test code's own queries reach the database only through `Module1.conn.getqueryresult(sql, values)`; its logins and form handlers reach it through the forms. Keeping these forms on a separate helper path leaves two places where `@pN` parameters get bound.

The simplest fix is to call `conn.getqueryresult` directly, with the same SQL and the same arguments in the same order. I prefer this over reshaping the helpers, because the connection object already accepts a parameter array. The statements, the fallback from user to group, and the choice between update and insert all stay as they are.

The writes are the part to check. `getqueryresult` returns a DataSet, so for the update and insert I ignore the result. I still need to confirm that it runs statements which return no result set without failing. The insert lists its values as `@p3,@p0,@p1,@p2`. That only works if `getqueryresult` binds each `@pN` by name from its position in the array, rather than filling placeholders in the order they appear. I need to look at this before relying on it. Whether `GetRows` and `Exec` still have other callers, or can go away, also needs a look across the project.

Tests should cover the following cases:
- A user with their own row sees their keyboard, font and size on load.
- A user with no row but a group row sees the group's values.
- Saving with no existing row inserts one with `employeecode` = `Empcode`.
- Saving again updates that row rather than adding a second.
- For the password form, a wrong old password leaves `employee.password` unchanged.
- For the password form, a correct one updates it.